In the code registration window, editing an existing entry is broken on all five tabs: Examinadores, Grupo Étnico, Ocupação, Localização Geográfica and Outros Dados. If I open a row to change only its description and leave the code and date as they are, saving shows the "already exists" warning and nothing is updated. In practice the only way to fix a typo is to change the key or to delete and re-create the row. Saving an edit with its own unchanged code and date should work. A new or changed code and date that collides with a different existing row must still be refused.

Every save handler (btnAddExam_Click, btnAddGE_Click, btnAddOcupacao_Click, btnAddLocGeo_Click, btnAddOD_Click) works the same way. It calls appData.Commands.buscaRegistro with the table name, a column name, the code text box and the date picker formatted as "dd/MM/yyyy". It only goes on to insert or update when that lookup returns zero rows; otherwise it takes the warning branch. Inside that branch it tells insert from update by the old-code marker, for example oldCodigoExam == "-1" meaning "INSERINDO". The existing comment in btnAddExam_Click already admits the flaw: in edit mode the new values are checked, so saving with the code and date unchanged finds the row itself.

So the cause is that the duplicate check cannot tell "another row has this key" from "the row I am editing has this key". The form already keeps the edited row's key in oldCodigoX and oldDataX, so the cheapest precise fix is in the condition itself. If the current code text equals oldCodigoX and the formatted date equals oldDataX, the key is the row's own and the check passes. Otherwise it falls through to buscaRegistro as before. The short-circuit also skips a pointless database query in that case.

I considered changing buscaRegistro so it takes the old key and excludes it in the query, or inspecting the returned rows to see whether the only match is the edited one. Both touch the data-layer call, which other code probably uses too, and both need more care than a string comparison the form can do on its own. I'm keeping the fix local to the five handlers, written the same way in each, and updating the comments so they no longer describe the old warning behaviour.

Edge cases. In insert mode the markers are "-1". A user could type "-1" as a code, but oldDataX is also "-1" and never equals a "dd/MM/yyyy" string, so insert still goes through the lookup. When editing, changing only the date, or only the code, to a key that belongs to another row still hits buscaRegistro and is refused, which is what we want. The bypass only holds if oldDataX was stored in exactly the same "dd/MM/yyyy" form when the row was loaded for editing. The code that fills oldDataX still needs a look to confirm that; otherwise the bypass silently never fires.

Separately, this file has to resolve appData.Commands from its new home. The export form now aliases appData to DesktopOMS.appData, so I'm adding the same alias here to keep the existing appData.Commands calls compiling without rewriting each one.

For tests, the new xUnit class drives the window per tab (indices 0 to 4 with their list and text box names). The theory should pin down that an entry can be included, that a repeat of the same code and date is refused, and that an existing entry can be altered with its key unchanged and the new description shown. It should also cover deletion. The alter step is the one that exercises this fix, and having it on all five tabs guards against one handler being left with the old condition.